The map helper stores the result of CityModel.GetOfficeByPoint in an XmlPrestige variable. That lookup now returns office records, so the mismatched type stops these calculations from building. The two calculations that scale values by the player's office rank should compile and work against office data again.

Two places in BigMapHelper look up the player's office from `uservalue.prestige` and `user.prestige` through `GetOfficeByPoint`. Both take element `[0]` and read `prestige_id` from it. The first multiplies it by `value`. The second feeds `prestige_id * officeBuff` into the `CeilToInt` formula alongside level, addition and tech terms. Both locals are declared as XmlPrestige, but the lookup appears to yield office records now (XmlOffice). The declared type no longer matches, which is probably what breaks the build.

My fix is to change the local type to XmlOffice at both sites and leave the arithmetic alone. That only works if XmlOffice exposes a `prestige_id` field, so I still need to check the class. An empty lookup result still throws on `[0]`, as the existing comment says, and I am not handling that here. Other callers of `GetOfficeByPoint` probably need the same retyping, and I should grep for them. A test should pin that the formula result is unchanged for a known prestige value.